The scene test classes name every test method and summary comment after job codes, such as G1 to G10 for play, T1 to T3 for the store, S1 to S8 for the single player menus, and P1 to P5 plus X1 for multiplayer. Those codes mean nothing to anyone reading a test name in a runner or a failure report. The method names already describe the behaviour, so the prefixes only add noise, and they tie the tests to a numbering that can drift. Test names and class summaries should describe only behaviour and scene, with no job codes.

Today GameTests carries a summary saying it covers "Play (build index 2): jobs G1 to G10". Each Fact and Theory method starts with a code like G1_, G5_ or G10_, followed by a long behavioural name such as ABeanFallsWithAGrowingShadowAndItsLandingCostsOneLife or PauseStopsTimeAndShowsTheMenu_ResumeCountsDownInRealTime. StoreTests, SinglePlayerTests and MultiplayerTests follow the same pattern with T, S and P codes, and the multiplayer summary also mentions X1 for the swipe plug-in.

The need is readability and independence from an external numbering. The descriptive part of each name already says what is verified. The code only tells a reader which job bucket a test came from, and that is meaningless without some list kept elsewhere. If jobs get renumbered or merged, the codes go stale without anyone noticing, and no test would catch it. Runner output also sorts by the prefix rather than by behaviour.

I plan to strip the prefix and keep the rest of each name unchanged. I also cut the "jobs …" clause from each class summary but keep the scene description and build index, since those help orient the reader and match the base constructor argument (StoreTests passes 2 to base). One alternative the code suggests is keeping the grouping through xUnit traits or nested classes per job. That keeps the mapping I want gone and adds ceremony. Another is rewording the names while I'm at it. That widens the change for no gain, so I leave the behavioural wording exactly as it is.

The risk is a name collision once prefixes go. I check within each class: in GameTests, for example, OfflineSharingOnlyShowsAMessage and TheFreeContinueGivesThreeLives stay distinct. StoreTests has OfflineEveryPackOnlyShowsAMessage, which differs from the game one, and they sit in different classes anyway. Some names keep an internal underscore that separates two behaviours, as in ACoinFallsBurstsAndHidesWhenItsParticlesEnd_ACaughtCoinAddsToTheBar. That underscore is part of the description and stays. Theory methods keep their parameters and InlineData rows untouched, so only the displayed name changes.

Beyond these four classes, other test files may use the same scheme and need the same treatment. Anything that filters tests by name, such as CI filters or scripts matching "G1_", probably exists somewhere and still needs a look, because those patterns would silently match nothing afterwards. Docs that cite tests by code may also need updating.

There is no behaviour to pin down here. The test bodies don't change, so the proof is that the suite compiles and discovers the same number of tests, Facts plus each InlineData case, with the same outcomes as before. A quick search afterwards for leftover prefixes matching a letter, digits and an underscore at the start of a method name would confirm nothing was missed.